The generated SDK type files decorate classes and fields with metadata attributes whose numeric arguments are wrapped in explicit casts like (ushort) and (byte). The casts are noisy, and they are applied unevenly from file to file, with some arguments cast and others left bare. I want StickerTemplateData, and the other Opticks types alongside it, to pass these arguments as plain literals in one consistent style. The metadata each type reports at runtime must stay exactly the same. The point is to make the files easier to read and review, and easier to compare against each other.

Right now StickerTemplateData's class attribute is EbxClassMetaAttribute((ushort)49,(byte)8,(ushort)40,"Opticks"). Each field attribute casts its first argument to ushort and its last argument to ushort, for example (ushort)16723,40,null,false,(ushort)0 on TemplateID. The offset argument is already a bare literal. Related files are inconsistent: MomentData leaves its 72 uncast, and OpticksNotification casts its offsets to uint. Every value involved (49, 8, 40, 115, 8310, 16547, 16723, 0) is a small constant. C# implicitly converts constant int expressions to ushort or byte when the value is in range, so the casts add nothing as long as each constructor resolves to a single overload.

That condition is the main risk, so I'll remove the casts rather than add matching casts everywhere. Before relying on bare literals, I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors. If there are overloads that differ only in numeric parameter types, an int literal could bind to a different overload or become ambiguous. The untyped null in the type slot carries the same risk if another overload takes a different reference type at that position. MomentData keeps its (Type)null, which is harmless. I'll leave the hash, field index, guid and other attributes as they are, since only the cast noise is in scope.

The other Opticks files (MomentData, StickerDynamicState, OpticksNotification) get the same treatment. Whatever emits these files probably also writes the casts and should be aligned, which still needs a look. A test should read the attributes back through reflection. For StickerTemplateData it should confirm flags 49, alignment 8 and size 40 on the class. For the fields it should confirm offsets 8, 24, 32, 40 and 56, the TextureAsset type on StickerTexture, and the type codes 8310, 115, 49, 16723 and 16547. Each value should keep its expected numeric type.